The public card set pages keep a private field that only holds a reference to the page itself. It is set in the code-built InitializeComponent and never read, so it adds noise and compiler warnings. Remove this dead self-reference and leave behaviour unchanged.

In PublicCardSetPage, InitializeComponent assigns this to the private field PublicCardSetView and then goes on to build resources, safe-area settings and bindings. In the lines I have here, nothing reads that field afterwards. Everything else refers to the page directly through Resources, SetValue and SetBinding. The name looks like the x:Name a XAML page would produce, but since the UI is built in code it serves no purpose. PublicCardSetDetailPage has the same pattern with PublicCardSetDetailView, so I clean up both pages together.

I am deleting the field and its assignment outright rather than putting it to use. Using this directly already does the job, and an unused private field will probably draw a compiler warning. I still need to search the project, including any string-based lookups, to confirm nothing else depends on these names. A test only has to show that both pages still build, show their translated titles, and use the ItemTemplate as before.